The double Fink metal plate output labels its right-hand plates wrongly. The right-hand heel plate for a standard heel comes out as PL5, and the right-hand top-chord plate that mirrors PL2 comes out as PL4 for every heel type. For a double Fink layout the right-side mirrors should carry PL7 and PL6. As things stand, the labels conflict with the intended numbering and are likely to be confused with other plates on the truss. Please correct the labels for all heel types so that plate schedules and drawings identify each plate correctly.

The calculator builds a list of plates according to geometry.HeelType. For STANDARD it adds PL1 at the left heel and a matching plate at S - T / 2d, then PL2 at (d.X2, d.Y2) rotated by -tcAngle and its mirror at (d.X6, d.Y2) rotated by +tcAngle. WEDGE and the SLIDER_2X4/SLIDER_2X6 cases add their own heel plates (PLHL, PLHR, PLSL and so on) and the same PL2 and mirror pair. The case with PLHLT/PLHRT places PL2 at (d.W4x3, d.W4y3) and the mirror at S - d.W4x3. In every case the mirror of PL2 is named PL4, and the STANDARD right heel is named PL5.

That naming reads like a single Fink numbering carried over. A double Fink has more joints along the span, so the middle plate numbers are probably meant for interior plates. The right-side mirrors then belong at PL6 and PL7, keeping the numbering symmetric: PL1 pairs with PL7 and PL2 pairs with PL6. Leaving PL4 and PL5 on the right edge risks duplicate or misleading labels wherever interior plates use those numbers. I still need to check how the rest of the project numbers those plates.

The fix is a relabel only. Positions, sizes and rotations stay the same, and so does the tcAngle sign convention. I considered deriving labels from a joint index, but nothing in this method works with indices. Every plate is created with a literal name, so changing the string literals in place keeps the method consistent with itself. The comment above tcAngle names the mirrored pair, so it has to say PL6 instead of PL4, or it will describe a plate that no longer exists under that name.

I have to cover every heel case, not only STANDARD: the PL4 literal appears in STANDARD, WEDGE, the slider case and the PLHLT/PLHRT case, and all of them need PL6. PL5 appears only in STANDARD. The heel-specific names such as PLHL, PLHR and PLSL are not part of this numbering and stay as they are. The default branch still throws CommonTrussCalculationException for unknown heel types. Anything downstream that looks up plates by the old names, such as report templates, drawing code or existing test expectations, probably needs a look. No other code file changes alongside this one, so I will verify by searching.

A test should, for each supported heel type, collect the plate names and assert that the right-side mirror of PL2 is PL6 with the same Y as PL2 and the opposite rotation. For STANDARD it should also assert that PL1 and PL7 are both present with a matching Z of b / 2d, and that no plate named PL4 or PL5 appears. Checking the X coordinates (S - T / 2d and d.X6, or S - d.W4x3) guards against the relabel accidentally swapping which plate gets which position.